When konten.json exists but cannot be read, for example because it is truncated or was edited by hand, adding an account currently saves a fresh list over it, and the stored accounts are lost. The file should be left untouched, and Add should report that the account list could not be saved.

Today Load catches any exception while reading konten.json. It treats the file as holding no accounts, or only the rows read before the failure, and returns them sorted. Add then builds on that list and calls Write, which replaces the file. A damaged file is therefore silently replaced by an empty or partial list. I'd rather not make Load throw, because callers rely on it returning whatever it could read. Instead, Load will record the failure in a field that it resets on every call. Write will refuse to write while that field is set, so Add returns its existing "could not be saved" message. A missing file still counts as empty and stays writable.

The test writes a truncated JSON file, calls Add("b", "pw"), and expects the save-failure message. It also checks that the file's text, as read back with File.ReadAllText, is unchanged. It then deletes the file so the later cases start clean.